Across the dialog-building methods in the map request code, such as モンスター取得上限ダイアログ作成 and モンスター詳細ダイアログ作成, each result goes into a local variable that is returned on the next line. This adds noise. I want these methods to return the built dialog directly, with no change in behavior.

At present, モンスター取得上限ダイアログ作成 and モンスター詳細ダイアログ作成 each build a dialog with OKボタン付きダイアログ.create().setup(...). They store it in a `dialog` variable and return that variable straight away. The variable is never read or changed in between, so it adds nothing. It is the same temporary-then-return pattern that other dialog factories in the project use, and some of those first declare `Dialog dialog = null`.

The fix is to return the setup(...) expression directly and keep every named argument unchanged: name, message, caption, setupContentAction and onClickOKButton. Keeping the variable for debugging is not worth it, because it is only ever returned. Both methods already return the Dialog type, so nothing changes for their callers. The sibling factories get the same treatment for consistency, including the inner lambdas that return a content view. A test that opens each dialog should still see the same name and caption.